The tournament tests carry their own private helpers for getting to the main menu, playing a minigame through to its results screen, and reading a labelled line off the screen dump. Other test classes, such as the single-game, settings and multi-device tests, need the same steps. Copying the helpers into each class would let them drift apart: a change to the intro flow or the tutorial handling would have to be repeated in several places. The tournament tests should use one shared version of these steps and behave exactly as they do today.

Today the tournament test class defines three private static helpers next to its tests. ToMenu starts level 0 and clicks Accept, TapToStart, StoryButton1 and StoryButton2, then runs two seconds. Play clicks Start, then for four one-second steps dismisses any showing tutorial by clicking TutorialOK. It then finds the MiniGameControl, calls GoToResultsScreen with the given points and bonus actions, and runs two more seconds. Line splits the screen dump into lines, takes the first one containing the path followed by a colon, and returns the trimmed text after ": ". The class keeps Next and Player for itself, and they are specific to it.

None of these three helpers is really about tournaments. Other suites also reach the main menu after the intro screens, push a minigame to its results, and assert on labelled lines. The settings tests need ToMainMenu before opening the language menu. The single-game tests need ToMainMenu, Line and tutorial dismissal. If every class keeps its own copy, they drift apart, and a change to the intro story or the tutorial handling breaks suites one by one. So I want one copy of each in the GameTest base class, which every suite already derives from.

I give them clearer names in the base class. ToMainMenu says where you end up, which ToMenu left vague. PlayToResults says the helper skips real play and jumps straight to the results screen. Line keeps its name, and its behaviour should stay exactly the same, since the asserts compare against exact strings like "Player 1" and "Next game". Because these are static members of the base class, the tournament tests can call them with no qualifier. In this file the change is then a matter of deleting the three private methods and renaming the call sites. Every call to Play becomes PlayToResults with the same arguments: the points for the game in play-all, the per-player scores in hot-seat, and 10 with no bonus actions in the turn-order test.

One point needs care. Play's tutorial loop, which clicks TutorialOK while TutorialController.Instance.isShowingTutorial is set and then runs a second, four times over, has to behave the same in the shared version. The single-game tests use a DismissTutorials helper, so the shared PlayToResults will probably be built on that. I still need to check that it dismisses tutorials that appear during the countdown and not just the first one. If it doesn't, the hot-seat test would stop at a tutorial for the second player. The two-second settle after GoToResultsScreen also has to stay, because the tests check State right after and expect State_T_Score or State_SD_Score.

Names could clash. If GameTest now has a static Line, a private Line left in this class would hide it, so removing it is required and not only cleanup. Next and Player stay here because no other suite uses them. The multi-device tests keep their own menu path, since they also start the master server and click Multiplayer.

No new tests are needed here. The proof is that the four existing tournament tests pass unchanged after the switch: the play-all total, the hot-seat winner labels and final coins, tie-breaking to the first player, and every player getting each game in turn. Together with the single-game and settings suites using the same helpers, that shows the shared versions behave like the old private ones.